PromiseUtils creates its own hidden, persistent GameObject just to run the coroutines behind its waits, even though the project already has a shared helper object for that. The result is an extra object in the scene and duplicated lifecycle code. The waits should run on the existing shared helper instead.

Right now PromiseUtils has a private nested PromiseRunner MonoBehaviour and a lazy Runner property. The first time it is needed, that property creates a GameObject named "PromiseUtils", adds the component and marks it DontDestroyOnLoad. Run then starts each wait's coroutine on it. JBMonoHelper in MideRel.Utils probably already offers a shared, scene-persistent object through HelperGameObject. So this class duplicates that work and leaves a second hidden object behind.

I'll delete _runner, the nested class and the Runner property, add the MideRel.Utils using, and have Run call JBMonoHelper.HelperGameObject.StartCoroutine. I still need to confirm that HelperGameObject is a MonoBehaviour (or exposes StartCoroutine), creates itself lazily, and survives scene loads the way the old runner did. If any of that differs, waits could break or stop on scene change. A test should check that a wait promise still resolves after a scene load and that no object named "PromiseUtils" is created.